The online login and lobby tests, and the server and lobby tests that use the same helpers, wait on game state with short time limits: 0.3 to 12 seconds depending on the call. On a slower or loaded machine the local game server and the engine loop do not always finish in time. Tests then fail at their assertions even though nothing is broken. I want these waits to tolerate a slow environment so a real failure is the only thing that turns a test red. A fast run should still finish as soon as the awaited condition holds.

Every wait in this helper class and the login tests goes through Engine.Run, either as a fixed duration or as a time limit plus a condition. With a condition, Engine.Run steps frames until the condition holds or the time runs out. The test then asserts on the same state. The limits vary a lot. StartLobby and GuestIntoLobby allow 10 seconds to reach the lobby, Tap allows 3 seconds when given an until, the QR image gets 5, the kick-out and invalid-country dialogs get 2, and the remote-config dialog in RemoteDialog gets only 1. The reconnect test allows 3 seconds for the disconnect panel and 12 to get back into the lobby.

These numbers were probably set from how long things take on a quiet machine. Each step involves the local game server, a websocket round trip and UI updates across frames. When the machine is busy, any of these can pass its limit, and the test then fails on its Assert instead of the real cause. Raising the limits costs nothing when things work, because Engine.Run returns as soon as the condition is true. Only a genuinely broken case waits the full time before failing.

So I set one generous limit, 20 seconds, on the conditional waits in this file. The reconnect wait goes to 30 because it covers a server stop, a restart and a new log-in. The related server and lobby test files get the same treatment: their own helpers and single waits of 2 to 6 seconds also move to 20. One lobby test stops chaining WaitForResult with a fixed 1-second run. It waits up to 60 seconds directly for the dice log grid to get a child.

The alternative would be to tune each number from measured timings or make the limit configurable. That keeps fragility in place and adds upkeep, and a uniform ceiling is easier to reason about. I leave the waits without a condition alone. Tap's 0.3-second settle when no until is given, and the fixed Engine.Run(0.5f) after the kick-out dialog, are not deadlines. Lengthening them would only slow every test. The 0.5-second pause is there to check that the disconnect panel does not appear after a kick-out, so it must stay a fixed pause.

Edge cases need a look. Some conditions here are predicates about something changing, such as the QR texture differing from the one captured before the click. Others are about a dialog showing. The timeout only matters when the condition can become true, so a longer limit does not change what passes. It only changes how long a real failure takes to report. A test whose condition never holds will now take up to 20 or 30 seconds per wait, which I accept in exchange for stability. Worst-case run time for a broken suite grows, and that probably needs watching if there is a suite time cap.

No new assertions are needed for the timing change itself. The existing asserts right after each wait already pin down the outcome: the lobby is entered, the mentor name is stored, the dialog text is correct, and the disconnect panel clears on reconnect. What the tests should keep proving is that the state is reached, not how fast.